Steering currently responds to the left and right arrow keys as well as to touches on either half of the screen. It should respond to touch only, so that steering behaves as on the target devices. The driving tests that steer through the keyboard need to steer through simulated touches instead, so they keep covering the same behaviour.

Car.touchInput adds −1 or +1 for each touch, depending on whether its x position is left or right of Screen.width / 2. It then adds the LeftArrow and RightArrow key states and clamps the sum to −1..1. I am dropping the keyboard branch, which means the DrivingTests cases that call Host.SetKey with arrow keys would stop steering. Those tests have to drive the same path through Host.SetTouches. To steer right, the touch needs x at or past the midpoint, so Screen.width works. To steer left, a default Touch at position zero gives x = 0, which is under half the width. Releasing a key becomes SetTouches with no arguments, which empties the touch list.

I am not adding a separate input hook only for tests. Faking touches runs the real code path, including the half-screen comparison. The assertions themselves stay as they are. In the reset test, holding right for 3 frames should still give slideSpeed 1 and a yaw between 1 and 90. In the drift test, a short hold then release should end the drift without SpeedUp. A hold of about 0.6 s over the zone and then release should end the drift with SpeedUp true.